The dressing scene tests stop right after the dress ends and the scroll appears. Nothing covers what comes next. That is the key event bringing the scroll back and hiding the events sprite, the chest event changing the scroll's sorting layer, or the key mini-game in AnimCallForTalrorel. The test should pin these behaviours down so a regression in the post-dressing flow is caught.

The existing DressingTests scenario drives the events object through dressEnd and checks that the scroll is active, then moves on to the dress bar. The later messages on the same object, "key" and "chest", are never exercised. I hide the scroll first so that sending "key" actually proves it reactivates it. On that message the events object's own SpriteRenderer should be disabled. After "chest", the scroll's sprite renderer should be on sorting layer 2. These are the observable outcomes I expect. I should confirm them against the handler code rather than assume.

For the key game I build a fresh AnimCallForTalrorel on its own object instead of reusing the dressing one, so its fields stay isolated. I set hand1 to a hint object, sp to three hand sprites, imp to an inactive key and opn to a chest. On start the hint should get one of the first two sprites, never the third, so I assert the index falls in 0 or 1 rather than pinning one value, since the choice is probably random. KeyGameStart should show the key and deactivate the caller object. The impression message should then hide the key again and set the chest Animator's "open" bool. Sending messages to an inactive object may behave differently, so that is worth checking when the test runs.